When a unit's configuration is read, the main form still fills the unit IP address and MAC address boxes. Those values are no longer wanted on the form. The serial number, status bar model line and programming-switch warning must keep working as they do now.

At present, the handler that applies the unit configuration to the form copies cfg.IPAddress into txtUnitIPAddress and cfg.MacAddress into txtUnitMACAddress. It then sets txtMarketSerial, the StatusBarModelInfo line and LabelProgSwitchWarning's visibility. I am dropping only the two address assignments. I am not blanking the boxes or hiding them in code, because no longer filling them is what is asked. If the controls are also to leave the layout, the designer file and any other code that reads those two boxes probably need a look. The earlier branch that marks the spec as possibly corrupt, and the serial, status bar and warning updates, stay exactly as they are.

As part of the same tidy-up, I am removing the System.IO using from this file. Before that, I have to confirm that nothing here still relies on File, Path or stream types. A clean build will show it. Elsewhere, the repeated code that cuts a time to the whole second is being gathered into one shared helper, which keeps the stored run times consistent. For testing, loading a unit's configuration should still fill the serial box and the status bar line, and should still set the warning label's visibility correctly.